When the lookup for the unfinished external payment hits a persistent error, such as a closed session, it keeps retrying itself without limit. The error should reach the caller instead, so its task ends cleanly and the next status tick retries. Today a lasting fault just keeps recursing.

Right now GetNaoFinalizado in PagamentoExternoDAO catches any exception from the query, logs it through LogHelper.Error, and then calls itself again to fill pagExt. There is no limit or delay. A failure that clears on its own might pass on a later attempt. A failure that does not clear, like a closed NHibernate session, makes the method recurse until the stack gives out. Adding a retry counter would keep a second retry loop inside the DAO. The caller already asks again on each status tick, so I will keep the log and rethrow with a bare throw, which keeps the original stack trace.

Callers of GetNaoFinalizado still need a look. They now receive the exception and should let the task end rather than crash the loop that drives the ticks. The test opens a session through NHibernateHelper and closes it. It then asserts that GetNaoFinalizado throws ObjectDisposedException, which shows the method ends and passes the error up instead of recursing.